The coin-drop bounce check in the test suite looks up the `CoinTargets` and `fallingCoins` fields through reflection on every loop iteration, several times per frame. This makes the assertion loop noisy and hard to read. Each array should be fetched once and then read directly, with the bounce check behaving exactly as it does now.

Right now the test builds a lambda that, given a field name, pulls the private array off the `CoinDropScreen` instance by reflection and returns its first element. Inside the loop, which runs up to 1200 frames while the screen is still present, that lambda is called three times per frame. Two of those calls fetch the same `fallingCoins` field. Since the screen instance `drop` is fixed, I can fetch `CoinTargets` and `fallingCoins` once before the loop and index `[0]` inside it. The lambda then returns the whole array instead of one element.

This is only correct if the screen changes those arrays in place rather than assigning new ones during the animation. Arrays are reference types, so element updates show through a cached array reference, but a replaced array would not. That needs a look in `CoinDropScreen`. The condition, the lift computation and the final `InRange(lift, 1, 100)` assertion stay the same, so the test should still pin down a small bounce with no jump.